The local test HTTP server can only set a status, a body and a fixed Set-Cookie header on its answers. Tests for the downloader and the backend uploads need to control more than that. They need a Content-Disposition header that names the file, and a Content-MD5 header holding the hash of a storage PUT's exact body bytes. Without these headers, that client behaviour cannot be tested against this machine.

Right now the server loop reads the request body through a StreamReader into a string. It records the string as lastBody, passes it to the answer function, and writes back a status code, an optional Set-Cookie and the body. A test has no way to add other response headers. The raw bytes are also lost once the body is decoded. A storage host checks Content-MD5 against exactly those bytes, so decoding and re-encoding could give a wrong hash for binary uploads.

I'll read the input stream into a MemoryStream first and decode it as UTF-8 from that buffer. The answer function and lastBody keep getting a string. I'll add a volatile callback that receives the request's path and query, the raw bytes and the HttpListenerResponse, so each test can decide its headers per request. This fits better than widening the answer tuple, because the existing callers stay as they are. The callback has to run after the status code is set and before anything is written to OutputStream, since headers cannot be changed after that. It is null by default, so current tests behave the same. Tests should check the decoded file name from filename*, that an unchanged file leads to exactly one more request, and that the MD5 header matches the uploaded bytes.